The parsing code in DataPrase has a few small style inconsistencies that make it harder to read and review. One local flag variable in the max/min case is written in PascalCase while the other locals are camelCase. The time-format byte in the frequency case has a generic name that does not say which record it belongs to. There are also a couple of redundant parentheses. The wanted outcome is consistent, descriptive local naming and cleaner expressions, with no change in parsing behaviour.

In the switch that turns parsed dictionaries into typed records, the max/min branch reads dict["Flag"] into a byte named DataMaxMinflag. It then pulls IsHOLD from bit 0, IsRANGE from bit 1 and IsLO from bit 3. The capitalised name looks like a type or property, not a local, and it clashes with the camelCase used nearby, such as dataMaxMin itself. The frequency branch reads dict["TimeFormat"] into dataTimeFormat and derives Is24Hour from bit 0 and IsMDY from bit 1. That name is generic enough that it could easily collide with or be confused for a similar local in another case of the same method. In the constructor, the handler subscription wraps Countdown_Elapsed in parentheses that add nothing.

I'm renaming DataMaxMinflag to dataMaxMinflag and dataTimeFormat to dataFreqTimeFormat, so each local follows camelCase and is tied to the record it fills. I'm also dropping the redundant parentheses around the subscribed handler and around the variable in the Is24Hour expression. I considered extracting a shared bit-test helper, because several branches repeat the Convert.ToBoolean((x >> n) & 0x01) pattern. I'm holding off on that here, since this pass is strictly about naming and noise, and a helper would widen the review.

The only real risk is a missed reference or a name collision. Each variable is scoped to the enclosing switch block, not just its case, so every use has to be renamed within that block. I also need to confirm that dataFreqTimeFormat does not already exist elsewhere in the same switch scope, which would cause a compile error. Behaviour should be identical: the same bits map to the same properties, and the same event subscription is made. Any existing tests that feed known Flag and TimeFormat values and assert the resulting booleans should pass unchanged. If no such tests exist, adding one for each branch would pin the bit mapping down.